The game's test suite is slower and more fragmented than it needs to be. Small checks that each pay their own per-test setup should be folded together. This keeps the suite quicker to run while still checking that the shipped tower and per-map enemy-tower data files load correctly.

Today `DataFileTests` has two separate facts. One reads "DataTowers" through `CSVReaderTowerData` and checks for 30 entries, that entry 1 prints as "1-1000-100", that health rises from level 9 to 10, and that entry 10 has level 10. The other reads "LevelTowerEnemyGameplan" through `CSVReaderTowerEnemyData` and checks that the count equals `StaticDatagame.MaxMapCountInGame` and that entry 1 has map 1 and tower level 1. Both derive from `GameTest`, which probably does per-test setup. That makes a second fact for a pure data read mostly overhead.

I'll merge the two into a single fact whose name covers both claims. I'll read both files up front and keep every assertion unchanged, so what the test pins down stays the same. I'm not reaching for a shared fixture because that is more machinery than two CSV reads justify. The trade-off is that a failure in the tower table masks the map checks, which is acceptable here. Different trimming happens in the start and daily-bonus tests, which drop whole tests and assertions rather than merging them, and those need to stay consistent with each other.